The buff system still uses the old game-state check and the old generic buff categories, which no longer match the stage state and buff types used elsewhere. Buffs should be rebuilt from owned cards when a stage finishes initialising, and each concrete buff type should combine correctly.

Right now the system reads StageData.State from the singleton and compares it with GameState.Home. It rebuilds at that point by clearing the buff bag items and the buff effects, re-adding card buffs and recomputing all effects. Other code already compares StageData.State with StageData.StageState.InitFinish, so the stage-init moment is where this rebuild belongs. The switch on buffCfgData.buffType also still names the abstract categories Rate, Count, Cost and BaseConstant instead of the concrete buff types.

I will keep the two existing combination branches and map the concrete types onto them. BuyWorkerDiscount takes the former Rate branch. MineGold, BaseFieldSpawnWorkerTime and BuildingProduceGoldSpeed share the second branch. For the produce speed buff this should be correct, because GetProduceDuration divides produceTimeBase by (1 + buff), so that value has to come out as a plain added fraction.

I still need to check two things. First, whether InitFinish holds for more than one update, in which case the rebuild would repeat. Second, whether any other buff type now falls through unhandled.

A test should pin down that:
- card buffs are present after stage init;
- stacked buffs combine through the intended branch;
- a +0.5 produce speed buff turns a 60 s base into 40 s.